When repairing an opening dimension's terminal, the existing dimension is deleted before its replacement is made. If creating the replacement fails, the side loses its opening dimension entirely, and the recorded id points to a deleted element. A failed repair should leave the original dimension and its recorded id as they were.

Right now the repair path takes actualDim.Id into deleteId, calls doc.Delete on it inside an empty catch, and only then calls doc.Create.NewDimension with plan, rebuildLine and ra2. When NewDimension returns null, the code logs openingDimensionTerminalRepairFailed=NewDimension-null and returns. By then the old dimension is already gone, so the side has no opening dimension and sideResult still holds the deleted id. The fix is to reorder. I create the rebuilt dimension first, return early on null with nothing deleted, and delete deleteId only once I have a non-null result. The keepType assignment stays after that. I'll also update the comment so it describes the new order.

One caveat: both dimensions briefly exist together. I don't expect NewDimension to reject a duplicate reference set, but that is worth checking. Deleting still ignores failures, so if the delete throws, the old and new dimensions would both remain. A test should force NewDimension to return null and assert that the original dimension still exists and that sideResult's id is unchanged. It should also confirm that on success the old dimension is gone.